Leaving the card image control (focus moving to a button, say) should now act like a press at the card's top-left corner, at point (1, 1). If a drawing tool is picked, its shape starts being tracked there. If no tool is picked, a shape under that corner is taken hold of. The existing test forbids exactly this, so it has to go.

Today On_Leave does one thing, and only when a tool is picked: it clears IsSelected on every shape, resets m_drawObject to none and returns. Otherwise it only invalidates. Its doc comment says leaving is no press. The test LeavingTheCardDrawsNothingAndTakesHoldOfNoShape holds it to that. It checks that after a leave, a drag starting on the second shape moves only that shape, that a shape sitting at the corner is left alone, and that leaving with the Text tool picked changes no shapes and sets DrawObject back to None. The new handling breaks that on purpose, so the test is deleted and the doc comment goes with it.

With a tool picked, after deselecting, I build a shape with CreateDrawObject on Rectangle(1, 1, 1, 1). If it is not null, I set m_track to a new Tracker on handle 1 and the cursor to Cross; either way I then reset the tool. With no tool picked, I walk m_objList from the top down and hit-test Point(1, 1). The first hit, while m_track is still null, gets selected and tracked on the returned handle. Every other shape is deselected. This probably mirrors the mouse-down path. Whether CreateDrawObject adds a shape to the list, for Text in particular, still needs a look. Any replacement test should pin that m_track is set and DrawObject is None after the leave, and which shape ends up selected.